The helpers in Module1 have cryptic names: bo for the range check, bn for showing a message box, and bp for the date stamp. In every form that validates input, calls like Module1.bo(text, 0.1, 100.0) say nothing about what they do. Readers have to jump to the definition each time. Please give these helpers descriptive German names matching the rest of the code (like zahl). Behaviour, messages and overloads must stay exactly as they are.

Today the range check bo has three overloads. The string form and the double form both forward to the four-argument form with ohneMeldung = false. The double form converts the value to text with CultureInfo.CurrentCulture first. The four-argument form returns true only if the text parses and lies from min to max inclusive. Otherwise, unless ohneMeldung is set, it calls bn with "Bitte geben Sie einen Wert zwischen … und … ein." and the caption "Falsche Eingabe". bn just wraps MessageBox.Show with OK. bp returns the current date formatted "yyyy-MM-dd" for a file name prefix. Nothing here is wrong in behaviour; the problem is readability only. So I rename rather than restructure. I keep all three overloads of the range check under one new name and leave the bodies untouched apart from the names, including the internal forwarding and the call from the range check to the message helper. I leave zahl alone because it is already readable.

Because the methods are public static and used across the project, every caller has to move with them. That includes the input and edit forms that check percentages and areas, the spots that show the Fremdkapital error directly, and the tests that call bo. Whatever uses bp for file names probably needs the same update, and I still need to look for it. The existing tests should keep passing unchanged apart from the name. They already cover an in-range value with no message, an over-range value, non-numeric text, NaN through the double overload, and the silent ohneMeldung path.